The flux ellipse code misspells "ellipses" as "elipses" in several identifiers. These include the FluxEnsemble constructor parameter, its XML doc param tag, a local drawing variable, and the array the caller builds before constructing the ensemble. Please correct the spelling throughout so the names read properly and stay searchable. Rendering and colouring must not change in any way.

The FluxEnsemble constructor takes a FluxPoint array called fluxElipses. It walks that array, picks a predefined brush from each point's colorIndex, freezes the brush, and adds a GeometryDrawing named geomElipsesDrawing to _drawingGroup. The doc comment's param name attribute repeats the misspelling. The caller fills an array also named fluxElipses, setting colorIndex and ellipseGeometry for each point it reaches, and then passes it to new FluxEnsemble. This is only a naming problem. Searching for "ellipse" misses these names, and the typo spreads whenever code is copied.

I'm renaming every occurrence to fluxEllipses and geomEllipsesDrawing. That covers the constructor parameter, the param tag so the XML documentation still matches, the drawing local, and the caller's array along with all its indexed writes. The caller passes the array by position, so renaming the parameter can't break it. Any call using the named argument fluxElipses: would break, though, so I'll search the project for that, and for any other "Elipse" spellings, before finishing. Behaviour is untouched, so the thing to check is a clean build and charts that look identical.